The V4 API builds its list of a product group's child products by reading the group's own ChildProducts collection directly, not by asking the product service. This should change so that these lists match what the current server's product service reports as the group's children.

Right now both places that list a group's products start from the ChildProducts collection on the group entity. The first takes it from GetProductGroupSource(productGroup). The second takes it from an entity that may be null and returns null in that case. Both then drop deleted products and sort by Position, then by Name. Other V4 converter code around here is being moved onto the current server services, such as the new signatures of GetChildBindings and GetPrice and LocalDevices.PointsOfSale. So the direct collection access is probably out of line too, and I switch it to Services.Products.GetChildProducts(group).

I keep the deleted filter and the ordering exactly as they are, so the documented tie-breaking still holds: positions 2 "Tea", 1 "Soup" and 1 "Bread" still come out Bread, Soup, Tea. The null check on the entity must stay ahead of the service call. Whether GetChildProducts already excludes deleted products still needs a look, but keeping the filter costs nothing. A test should pin down that order, that deleted children are excluded, and that a null entity still returns null.